Several plugin files refer to nopCommerce core types through partial paths such as `Nop.Core.Events...` and `Nop.Core.IWebHelper`. These no longer resolve to nopCommerce's own namespace. The plugins must compile again and bind to the real core types, so product and category updates keep saving their Heureka fields.

The product update consumer implements `IConsumer<Nop.Core.Events.EntityUpdatedEvent<Product>>`, and `HandleEventAsync` takes the same partially qualified type. C# resolves a leading `Nop` by searching outward from `Fendalia.Plugin.Misc.HeurekaXMLFeed.Infrastructure.Events` before reaching the global namespace. So if any enclosing `Fendalia...` namespace holds something named `Nop`, that wins, and the reference points at the wrong place or fails to bind. That is probably what happens here. The same pattern appears in the category consumer, the feed generator's `CurrencySettings` and `Customer`, both route providers, and the ZboziCz service's `IWebHelper`.

I could add a `using` for the namespace and write the short type name, or define an alias. Prefixing `global::` is more direct: it always binds to the root `Nop` namespace whatever sits in between, and the fix is identical in every file. In each consumer, the interface argument and the `HandleEventAsync` parameter must change together. If they differ, the class fails to compile, because it no longer implements the interface's method. Beyond a clean build, a test should check that saving a product in admin still stores the posted Heureka fields as generic attributes.